The tests describe themselves by job codes such as A1-A9, B1-B2, C1-C3, D1-D25 and E1-E5. Those codes mean nothing to anyone reading the code without the outside list, so the comments and summaries should say in words what each part covers. Some checks also stand alone when they belong in a user journey that already exists. A stored foreign-currency entry and a company change that resets the base currency should be checked in the tests that open and switch entries from the main window. A few separate tests no longer earn their place and should go.

Right now the test summaries and section comments lean on job codes: "The whole form (jobs A1-A9)", "// ---- A. The whole form", "D12 as a user enters it", "// E5: printable…". Each code only makes sense next to a list kept somewhere else. I want every summary and section marker to describe its content in plain words, such as "The batch list", "Dates and financial year" or "A final invoice with down payments as a user enters it", so a reader can follow without that list. This is wording only, but it touches every test class: the form and list tests, the amounts-and-terms tests, the entry tests, the down-payment helper and the search tests.

The larger issue is that two checks in the amounts-and-terms class each open their own session only to look at one thing. StoredForeignCurrencyEntryShowsItsStoredRateAndBaseAmounts starts on payable T10 and reads the rate, the base amount and one split cell. AnotherCompanyGivesTheAmountsItsBaseCurrency switches the receivable start to C3 and reads the currency, base currency, rate and split header. Both are things a user meets on the way through the main window, and the form and list tests already take those paths. StartingWithATransactionOpensItInsideItsBatch opens a transaction inside its batch. The company-switch test already changes company, agrees to save, opens the batches and checks that the reference is empty. I'd rather fold the checks into those journeys than keep separate sessions.

So StartingWithATransactionOpensItInsideItsBatch moves from receivable T4 to payable T10. Its expectations have to move with it: reference DM-77812 instead of RE26-0102, batch count 3 instead of 6, and after BackAction the selected batch is 3, not 1. On the detail page it also asserts rate 0.940000, base amount 8535.58 and 7896.00 in split cell (6, 1). Those are the same values the standalone test checked, so nothing is lost. The T999 block below it already starts "payable" and stays as it is. In the company-switch test, right after the empty reference, I assert that the new entry shows PLN as currency and base currency, rate 1.000000 and a "Debit PLN" split header. That is the base currency of the company that test switches to. It is not GBP, because this is not the C3 switch the old test used, and I need to confirm that company's base currency in the stub data before I trust the values. Then both standalone tests can go.

Two more tests get dropped. AnAmpersandInANameShowsAsItIs draws the grid to a bitmap, scans pixel brightness below 0.4 and compares the ink width against TextRenderer measurements of "Smith & Sons Ltd" with and without the ampersand. It depends on fonts, rendering and display settings, which makes it probably brittle across machines. The string check it does first, that the cell holds "Smith & Sons Ltd", is probably covered by the list-fills-every-column test, though I should confirm that. TheOverdraftAndNotesWindowsCloseWithCloseAndEscape tests dialog dismissal by clicking the overdraft window's cancel button and by calling ProcessDialogKey through reflection. That is a property of the personal-account dialogs rather than of this form, so I take it out of the entry tests.

Some edge cases. Moving the start transaction from T4 to T10 changes which ledger and batch the BackAction steps land in, so every later assertion in that block has to match the payable data. The rate and amount strings are formatted text ("0.940000", "8535.58", "7896.00"), so the test still pins down the display formatting and not just the values. After removing the ampersand test I should check whether Enumerable, TextRenderer or the Func usage is still needed, so unused usings don't linger.

What the tests should pin down once this is done: opening a stored foreign-currency entry directly shows its stored rate and base amounts in both the header panel and the split, inside the right batch. A company change leaves a fresh entry in that company's base currency with a rate of one. The plain-language comments need no test.